Calling IsPropertyChanged or HasDataChanged on a FamSubFamReglasParametros entity, or on similar entities, before AcceptChanges has ever run throws a NullReferenceException. No original snapshot exists yet at that point. These methods should instead report the entity as changed, so callers can ask about dirtiness on fresh entities without crashing or guarding the call themselves.

Right now both IsPropertyChanged and HasDataChanged compare entityData fields straight against _originalData. That field is null until the first AcceptChanges, so any call on a new, never-accepted entity dereferences null. The comments even document this as a precondition, but callers can't easily know whether AcceptChanges has run. An entity with no snapshot has nothing to compare against, so it is most naturally treated as changed, i.e. not yet persisted. I'll return true early from both methods when _originalData is null, before the switch in IsPropertyChanged and before the comparisons in HasDataChanged.

Guarding inside each case or creating an empty snapshot would either repeat the check or wrongly report unchanged fields. The precondition comments need rewriting to describe the new behaviour. The same pattern appears in the sibling entities (Municipios, Provincias, TipoAlmacen, Posiciones, OperacionNodo and others), and they need the same treatment for consistency. A test should pin that a freshly built entity returns true from HasDataChanged and from IsPropertyChanged for any column. After AcceptChanges, an unmodified entity should return false, and modifying one field should flip only that column.